Several UI tests each grab what a control looks like on screen with their own copy of the same code: let pending painting finish, copy the control's area from the screen into a bitmap, then read its pixels. One test class already has a private helper for this, and two other tests repeat the logic inline. There should be one shared way to get a control's on-screen colours, so every test checks what the user actually sees the same way.

Right now the row-count check in this test calls Application.DoEvents, copies lblRowCount's screen rectangle into a Bitmap with CopyFromScreen, and then scans every pixel from x = after (the measured text width plus 4) up to the right edge for anything that isn't count.BackColor. That is why it needs System.Drawing. A UI test class has a private OnScreen helper that does the same capture and returns the ARGB values row by row, and the ABC-analysis chart test repeats the capture inline as well. I'm moving OnScreen into Dialogs as a public helper so all three tests can use it.

Since the helper returns a flat array rather than a bitmap, the column condition has to be rebuilt. The helper writes the pixel at (x, y) to index y·Width + x, so for index i the column is i % count.Width, and "x ≥ after" becomes i % count.Width >= after. No column filter is needed for the chart. If after is exactly the label's width, both versions find nothing and headed stays false. The test should still fail when the «Строк» heading isn't painted to the right of the number. Once the inline code is gone, the System.Drawing import here is no longer needed.